The Outlook add-in keeps the dial icon, the green handset loaded from anrufen_icon_16x16x32.png, in a field whose name says "Image" twice: DialImageImage. It sits beside OutboundOkImage, InboundOkImage and InboundMissedImage, and the doubled suffix reads like a typo, so anyone going through the toolbar and redial-icon code trips over it. Please give the field a clean name that matches the others. This is a rename only. The call buttons and the default redial icon should look and behave exactly as they do now.

The add-in loads its toolbar and call-state icons in LoadImages into private System.Drawing.Image fields. The dial icon comes from the anrufen_icon_16x16x32.png manifest resource and goes into DialImageImage. The sibling fields are all named with a single Image suffix: OutboundOkImage, InboundOkImage, InboundMissedImage. The doubled suffix has no meaning I can find, so I am treating it as a naming slip. The plan is to rename the field to DialImage, which is probably what it was meant to be called.

The field is read in a few places. The explorer toolbar passes it to AddButton for CyterenCallButton. The two inspector toolbars pass it for CyterenInspectorCallButton and CyterenJInspectorCallButton. The switch that maps a RedailEntry.CallState to an icon returns it in the default branch, after OutboundOK returns OutboundOkImage. The hang-up buttons use HangupImage.ToBitmap() and do not change. The declaration and the assignment in LoadImages live in another part of the partial class, so both files have to be updated together, or the build breaks. I will use the IDE's rename refactoring instead of editing text by hand, so every reference is caught and no string or resource name gets touched.

Before renaming, I need to check that nothing else in the class is already called DialImage, such as a property or a resource accessor. If something is, the name would clash or quietly shadow it. I will also search the rest of the project for DialImageImage, including any reflection or designer code, although a private field is unlikely to be reached that way. The manifest resource path does not change, so the loaded bitmap stays the same.

The change has no effect on behaviour. The real test is that the solution compiles. After that, a quick manual check in Outlook should confirm three things: the call button still shows the dial icon in the explorer, the inspector toolbar and the journal inspector toolbar; the hang-up button is unchanged; and a redial entry whose state falls to the default branch still gets the dial icon.